The month-by-month status code that decides whether we are up to date with the SAT is hard to read because its variable names say the wrong thing. The count of XML the SAT list has but the folder lacks is called "canceladas". The list of every folio-less request on one side is called "abiertas", which clashes with the separate `Abiertas` state set. The stopped failure is called "reintentoEn". Other names are one-letter or mixed-style. Please rename these so each name says what it holds, with no change to any state, message or date range.

Today the per-side loop builds a few collections and then, for each month, counts the XML of that month that appear in the SAT list but are missing from the folder. It decides whether the month is still open: a month stays open until five days after its last second. It checks package coverage and picks the oldest overlapping request whose state is in `Abiertas`. Those results feed an if/else chain that sets `estado` to Faltan, Abierto, Cerrado, Preparando, Detenido or Reintentando. The logic holds up. What misleads is the naming.

The worst case is `canceladas`. Nothing in it is about cancelled documents. It counts missing XML for the month, so I am calling it `faltantes`, which also lines up with the "Faltan" state and the `faltan` output it is assigned to. The side-wide flag `huboCanceladas` asks whether any missing XML on this side has no emission date, so `faltanSinFecha` fits. `abiertas` is the worst clash. It holds every Descarga or Periodo request of that type without a folio, whatever its state, and the code then filters it by `Abiertas.Contains(s.Estado)` or by `Estado == "Repetir"`. A reader sees "open requests filtered by open states" and can miss that Repetir ones live in the same list. `solicitudesLado` says what it really is. `falla` is a list, so it becomes `fallasMes`. `reintentoEn` is the first failure with `Detenido` set, a stopped failure rather than a retry time, so `detenida`. `isAbierto` mixes English with the Spanish names around it and becomes `abierto`. The one-off `fc` in the Faltan branch is just assigned to `detalle` straight away, so I inline it. In the summary builder and in `Unir` the list named `r` becomes `partes` and `unidos`.

I considered going further and pulling the state decision into its own method, or reordering the branches. But the branch order is what decides the state, and the comment above the chain spells out the reasons. A structural change would risk changing results for a pure readability gain. Keeping this to renames means the behaviour is identical by construction, and review only has to confirm that each use was renamed consistently.

The same clean-up applies in other files. In the download service, `d` and `h` become `finPeriodo` and `haceUnMinuto`, and `avisos` becomes `revisiones`. The `PorMes` step currently does `AddMonths(1).AddSeconds(-1).AddSeconds(1)`, which cancels out, so I can drop the two second adjustments without changing any window. In the CSV splitter, `esc`/`en_comillas` become `celda`/`enComillas`, and the request message builder's `a` becomes `atributos`. I still need to look for other references, such as tests or reflection over names, but these are locals, so probably none exist.

There are edge cases to keep in mind even though nothing should move. In the Faltan branch for a covered month, the count must still go into both the message text and `faltan`. In the Cerrado-by-list branch, the condition still needs both the per-month count at zero and the side-wide undated flag false. In the failure branch, a stopped failure must still take priority over any scheduled retry. In `Unir`, the one-second contiguity tolerance and the extend-only end must stay as they are.

Tests should pin down outcomes, not names. For each branch of the state chain, a fixture should check that the exact `estado`, `detalle` and `faltan` come out as before, including a month with both a stopped and a retrying failure. `Unir` should still merge back-to-back months and absorb nested periods. `PorMes` should still yield the documented three windows for 15 March to 20 May. The summary string should keep its sentence order.